On the challenge form, clicking a second tab before the first tab's results have appeared can leave rows from both server replies mixed in the results list. The list should show the rows of only one reply. Loading a QR code from a file also leaks the web request and the decoded texture, so memory grows each time a code is read.

When a challenge reply arrives with a non-zero proto.Size, the form starts an asynchronous load of the UIChallengeResultItem prefab and fills ChallengeView from proto.ChallengeList inside the callback. The existing comment already warns that a second tab click can answer before that load finishes, so both callbacks can add rows to the same view. Any clearing done before the load starts is already past when either callback runs. I plan to call RemoveAllChild(ChallengeView) inside the callback, after the null check on go and just before the rows are built. Whichever callback runs last then replaces the view's contents rather than adding to them. I also rewrite the comment to describe this. Which reply ends up displayed depends on the order the callbacks finish, and a test should check that two quick replies leave only one reply's rows in the view.

In loadQrCode, the UnityWebRequestTexture request is never disposed, and the texture is kept after decoding. I declare the request with using and call Destroy(tex) once Decode has read the pixels, because nothing after that point needs tex. The scan form has the same texture leak and a stopped webcam texture that is never destroyed, so it gets the same treatment.